Showing and hiding the loading indicator while a class record's detail loads goes through needless casts of the progress bar to its concrete sprocket type. This clutters the code and ties it to one implementation. The indicator's visibility should be set directly on the field instead.

LoadClassRecordDetail makes the progress indicator visible, walks currentClassRecord.PhotoList to fill the panel, and then queues a BeginInvoke on ucClassRecordDetail's dispatcher that hides the indicator again. Both visibility changes use an "as IxroVoSprocketProgressBar" cast. That cast is only needed if the field's declared type lacks Visibility or is broader than the control. If the field held some other type, the "as" would return null and throw a NullReferenceException instead of failing clearly. Visibility lives on UIElement, so a cast to the concrete sprocket class adds nothing once the field is typed as the control itself.

I plan to set Visibility on ixrovoProgressBar directly. That only compiles if the field's declaration is, or becomes, a UIElement-derived type. I still need to check where ixrovoProgressBar is declared and assigned, and change it there if it is an object or interface today. The show-then-hide order and the dispatcher-deferred hide stay as they are. A test should confirm the indicator is Visible during loading and Hidden once the dispatcher has run the queued action.